The lap range (5 to 100), the iPhone X UI scale factor (0.825) and the multiplayer room size (15) are typed as bare numbers in several UI screens, including the create-race screen, the in-race options screen, car selection, the multiplayer screen and app settings. If one copy changes and another does not, the screens disagree. For example, the slider could allow a lap count that the handler then clamps away. Each of these values should be defined once and shared by every screen. The behaviour players see today should not change.

In MultiPlayerCreateRaceUI, Awake sets LapsSlider's minValue to 5 and maxValue to 100. OnLapsValueChanged clamps the snapped value with the same 5 and 100 typed again. A comment even says the two match. RaceOptionsUI repeats both pairs. Every call to GameConstants.ScaleTransfromIfIphoneX passes 0.825f by hand. CreateRoom receives a local const maxPlayers of 15, which a comment notes is separate from MIN_PLAYERS and MAX_PLAYERS. Nothing ties the copies together.

I'll have the slider bounds and the clamp use MIN_LAP_VALUE and MAX_LAP_VALUE, and point maxPlayers at MULTIPLAYER_DEFAULT_PLAYER_COUNT. I'll also drop the scale argument so ScaleTransfromIfIphoneX applies its own factor. Another option is a per-class constant for 0.825, but that would still leave one copy in each screen. Moving the value into the helper removes every copy. I still need to check that the helper's built-in factor really is 0.825. I also need to check that the lap constants are 5 and 100, that the room-size constant is 15 and fits in a byte, and that the lap constants can be reached unqualified from this class. RaceOptionsUI qualifies them with GameConstants.

The snap still divides by a literal 5f. The clamp can therefore only return multiples of 5 while both bounds stay multiples of 5. The comments in this file that mention 5 to 100 should stay correct only as long as the constants keep those values. Tests should check four things. The slider bounds should equal the constants. An input of 37 should give 35 and 38 should give 40, with values outside the range clamped to the ends. The room should be created with the shared player count. The iPhone X scaling should still produce 0.825.